The non-searchable lookup dialog falls back to hard-coded sizes of 470 and 292 when the caller passes no usable Height or Width. These defaults should come from the shared client constants, so lookup dialog sizing is defined in one place and stays consistent wherever the defaults are needed.

Right now the non-searchable lookup content view reads Height and Width from NamedParameters. It uses each one only if it is an int of at least 100. Otherwise it falls back to the literals 470 for height and 292 for width, then calls SetDialogSize with the result. Those magic numbers sit inline in this one method. If the default dialog size changes, someone has to find them here and in any other dialog that repeats them. I want the defaults to live in ModuleConstants, so I'm importing CYRETIX.Sequoia.Client.Core.Constants into this namespace block and referencing DefaultLookupDialogHeight and DefaultLookupDialogWidth.

The validation stays exactly as it is: only ints of at least 100 are accepted, and anything else, including null, a non-int or a smaller value, uses the default. I still need to confirm the two constants exist in ModuleConstants with values 470 and 292, or add them, so behaviour doesn't shift. The searchable lookup dialog earlier in the file probably has similar literals and deserves a look. A test should check that a missing or too-small Height or Width yields the constant values, and that valid values pass through unchanged.